Logging out of the welcome page wipes every page permission straight away. The shutdown that follows the log-out probably relies on those permissions to know which services it has to stop, such as the ones the Tether or AutoPrint pages started. Those services then keep running after the user has logged out. Log-out should still forget the tenant (ID, initials, name). The services that the previous tenant's pages started must still be shut down cleanly.

Today the log-out path sets ClientId to null and IsLoggedIn and IsLoginTextVisible to false, then calls ApplyPartner(null). With a null partner, ApplyPartner clears TenantID, TenantInitials and TenantName. It resets AppType to Standard, sets IsGalriRio to false, and turns every page flag (IsTetherPageAllowed, IsGetOrdersPageAllowed, IsAutoPrintPageAllowed and the rest) to false, because Allowed compares against true. Whatever log-out work runs after this sees no allowed pages, so it probably never stops the services those pages started. I don't want to reorder the log-out work or add a separate "what was running" record. The simpler fix is to clear only the tenant identity on log-out and leave the page flags, AppType and IsGalriRio as they are. The next successful log-in overwrites all of them through ApplyPartner anyway. I'll put a short comment at that spot saying why the flags stay. Log-out then no longer passes null, so ApplyPartner can take a non-nullable Partners and drop the null-conditional accesses. Pages still keeps its own null check.

One edge case still needs a look: a later log-in that fails before ApplyPartner runs would leave the previous tenant's flags in place while no one is logged in. The log-out handlers should also be checked to confirm they actually read these flags. The tests should pin down three things. Log-out clears TenantID, TenantInitials and TenantName. The page flags remain set after log-out. A fresh log-in with a good key fills the tenant again, for example TenantID "T100" with Tether and OnSitePrinting allowed.